The selling-day tests do not cover the unlocks that normal play is supposed to trigger. Examples are storing an item, storing five of one item, getting a second outfit, adopting a pet, buying the second storefront, reaching the tenth item sold and each tenth after it, the merchant's and the noble's arcs across shop days, and winning the Frozen Hall. If one of these triggers breaks, players simply never get the feature, and nothing tells us. I want a test that plays through these moments end to end through the real UI and asserts each unlock happens at the right point without engine errors.

The selling-day test class already has helpers for walking through the game. Harness.ToFirstShop gets to the first shop, LeaveShop goes back to the map, and OpenForTheDay, CloseReveals, PlayUntil, Answer, and the BottomMenu and UI finders cover the rest. Existing tests end by asserting EngineHost.Errors is empty. None of them check the play-driven unlocks on PlayerGlobals. Those are the ones a player reaches only by doing things, not by a flag being set, so a regression in any trigger would go unnoticed.

I'll write one long fact, TheUnlocksComeFromPlay, because the unlocks build on each other. Getting the second shop needs gold and a desert area. The merchant and noble waves need an open shop. The Frozen Hall needs the cave unlocked. Splitting this up would mean rebuilding that state several times. The cheap triggers come first and go through PlayerGlobals directly. After four walnuts, Salvage_Equipment is set but Unlock_Bulk_Bin is not. The fifth walnut sets the bulk bin. An outfit and a pet then set Unlock_Closet and Pet_Adoptions. Asserting the bulk bin is false before the fifth walnut pins the exact threshold, not just that it eventually fires.

I'll grant the prerequisites with Unlock rather than playing for them: the desert area, the cave and crystal_2. I'll also raise strength and add gold. The purchase itself goes through the real map. I click desert00, then Purchase, then dismiss the input message. After that, Purchase_Island_Shop and Unlock_Second_Shop should both be set.

The later waves need days that actually open. A day probably won't open with nothing on display. So I'll create a table fixture in the desert shop and put a shield on it. I'll price it at percent 5f, which the comment treats as above what anyone pays, so it never sells and the setup stays the same every day. For the sales threshold, nine sales must not unlock Unlock_Customer_Wave and must not put the pollster on screen. The tenth must unlock it and put a special pollster00 among the customers.

The merchant and noble arcs span days, and I don't want to hard-code which day each step lands on. So I'll loop until both Manage_Shops and Try_Decoration_Contest are set. Each iteration plays the day to past 0.9 of daytime and ends it through the menu, Answer and the day-end back button, then waits for the world map. From the second day on, the loop first re-enters the shop via YourShop and opens it. A hard cap of six days keeps a broken trigger from hanging the run and gives a readable failure. After the loop I'll also assert the intermediate unlocks were set along the way: Unlock_Pollster, Merchant_Selling, Unlock_Noble_F and Decorate_Shops.

Last is the Frozen Hall: cave00, then the dungeon button, then ReadyButton. I wait for the battle and its tutorial panel, dismiss it, and wait for m_BattleEnded with a larger step budget. The flat strength I added earlier should make the fight winnable, but that still needs a look if it proves flaky. Then I wait for unlock_cave_dungeon and finish with the empty-errors check. No production code changes; this is test-only.